In the profile-editing handle code, the local variables in the poly-beam end-face and start-face drag handlers are both called `item`. The variable in the face-handle drag handler is called `face`, even though it holds a handle and not a face, which is why the code reads `face.Face`. Reviewers find these handlers hard to follow. Please rename these locals so that each name says what the value is: the last contour point, the first contour point, and the face handle. Behaviour must stay exactly the same. This is a readability cleanup only.

The end-face handler takes the last entry of `points`, casts it to `ContourPoint`, and returns if the cast fails. It adds the drag vector, `(endPosition - startPosition).ToPoint()`, through `SetPoint`, writes the point back into the list, and assigns a new `Contour` to the poly beam. The start-face handler does the same with `points[0]`. In both handlers the point is called `item`. That name hides which end of the contour is being moved, and the two methods look almost the same when read side by side. The face drag handler casts `sender` to `IFaceHandle` and calls the result `face`. This leads to expressions like `face.Face.Points[3]` and `face.Face.Normal`, where the naming is misleading: the outer object is a handle, and only its `Face` property is a face.

The fix is to rename the locals: `lastPoint`, `firstPoint` and `faceHandle`. I am keeping the renames local. I do not want to pull out a shared helper for the two contour handlers, although their near-identical bodies suggest one. That would change the structure, and the request is for naming only. I am also not adding a local for `faceHandle.Face`. That would read well, but it slightly changes when the property is read, and I want no change in behaviour at all.

Each rename stays inside its own method scope, so there is nothing to clash with. Inside the handlers I keep `dragVector`, `startPosition`, `endPosition`, `faceNormal` and `side` unchanged. The null checks keep the same meaning after the renames, including the `Points.Count < 4` guard that protects the index 3 access. Nothing outside these methods should refer to these locals, so I expect no other file to change. I will still build the project to confirm that.

No new test is needed for a pure rename. If tests for the drag handlers already exist, they should pass unchanged. They should show that dragging the end face moves only the last contour point by the full drag vector, that dragging the start face moves only the first point, and that a face handle with fewer than four points is ignored.